A special offer whose first product slot is empty (a null entry in the offer's product list) breaks when the player opens it: the offer dialog dereferences that slot while logging the open event. Offers with gaps in their slots should open normally and still sell their remaining items, and a regression test should cover this.

When SpecialOfferDialog opens, it logs a custom event and then, if the offer has products, reads offer.products[0].id to register an OFFER_POPUP_OPEN statistic. The guard checks only Count > 0 and whether the id is empty. When the offer data keeps an empty slot as null at position 0, that read is a null dereference and the dialog fails to open. I'll add a null check on the first product ahead of the id check, so the statistic is just skipped when slot 0 is empty. I won't build a fallback that finds the first non-null product, because the open flow should not change for offers with a valid first slot. Other code that indexes offer.products probably needs a look for the same assumption.

The test adds an offer whose entries are null followed by a real item with id 52 and reward c:100. It waits for the so_back_1 icon, taps it, and waits for the dialog and special_offer_item. It then taps the item's button and asserts the player's coins rose by exactly 100.